Two helpers in the same file misbehave. `getValue` closes its database connection when a row is found or none is found, but leaves it open when the query throws, so repeated failures can leak connections. The field-name cleaner can leave rejected characters in its output when two different rejected characters sit next to each other. Failed lookups should release their connection, and cleaned names should contain only allowed characters.

In `getValue` the `myConn` is created inside the `try`, and `c.Close()` runs only on the empty and found paths. When `getMyData` throws, the catch just rethrows `ex`, so the connection stays open. The fix is to create `c` before the `try` so the catch can see it, and to call `c.Close()` there before rethrowing. If the `myConn` constructor itself throws, nothing was opened, so leaving it outside the `try` is fine. A `finally` block would also work, but the found path returns a value after closing, and a close in the catch keeps the change small and in line with the existing explicit closes.

The cleaner walks `fldname` by index. When `pattern` does not contain a character, it calls `Replace` to strip every copy of it. The string then shifts left, but `i` still advances, so the character that moved into position `i` is never checked. Because every copy goes at once, a repeat of the same character such as "a..b" comes out right. A different rejected character right after it, as in "a.,b", is skipped. Stepping `i` back after each removal fixes this. At `i` = 0 it goes to -1, and the loop brings it back to 0. Characters before `i` have all been accepted, so `Replace` cannot shift them. Tests should cover "a.,b" giving "ab", a leading rejected pair, and a `getValue` query that throws and still leaves its connection closed.